The Web API controller for Rangos_de_Pediatria_para_Platillos cannot delete a record by id, even though the other catalog controllers are being given that ability. Clients need to delete a record through the API, with both DELETE and POST accepted, an authorized caller required, and every attempt logged to the SQL audit log (bitacora), whether it succeeds or fails. A failure should come back as a server error carrying the service's message.

The controller already has authorized Put endpoints such as Put_Datos_Generales, and it holds `service`, `serviceBitacora` and `object_id`. Nothing in it calls `service.Delete`. I will add an authorized `Delete(int id)` that accepts both HttpDelete and HttpPost, because some clients can't send a DELETE verb. I am copying the shape used by the sibling controllers getting the same method: the result defaults to "-1", becomes the converted return of `service.Delete(id)`, and comes back as OK through the JSON formatter. The bitacora entry uses `TypeSql.DELETE`, the `sp_DelRangos_de_Pediatria_para_Platillos` name, the serialized id and a success flag.

On a `ServiceException` I log a failed entry with the message and return InternalServerError. Other exception types are not caught. A bitacora insert that throws inside the try ends up in the catch only if it is itself a ServiceException, so the behavior there depends on the service. I still need to check that the service interface exposes `Delete` and that the stored procedure exists. Tests should cover the OK body carrying the service's return value, and the 500 response with a bitacora insert flagged as failed.